The period-choice form in the LoonStaat project still sets its error-tracking state and reports errors through SelnoDor.Fase, SelnoDor.ErBnaam, SelnoDor.ErModule and SelnoDor.ErPres(). These members are now reached through SelnoDor.GeneralFunctions, as the other forms already do, so the old references probably no longer resolve and the form does not build. The form must compile again. Its error tracking and error reporting must work as before, with the same phase numbers and the same module names in its error messages.

Each data-gathering routine in frm_03KeuzePeriode follows the same pattern. GetGegevensReserveringenVrijval, GetGegevensReserveringenOpbouw, GetGegevensGrondSlagenTotalen, GetGegevensGrondSlagen and GetGegevensDiversen each start by setting Fase to 0 and clearing ErBnaam. GetGegevensGrondSlagen then moves Fase to 100 for its row loop, 300 for the subsidy and 400 for the totals. On an exception, each routine writes a module string such as "LoonStaat - frm_03KeuzePeriode - GetGegevensDiversen" into ErModule and calls ErPres. All of this goes through SelnoDor.Fase, SelnoDor.ErBnaam, SelnoDor.ErModule and SelnoDor.ErPres.

The shared library now exposes these members under GeneralFunctions. Other forms show the new usage. frm_FondsenLijst writes SelnoDor.GeneralFunctions.Fase and SelnoDor.GeneralFunctions.ErPres. frm_CheckBoekingen writes GeneralFunctions.Fase. Frm8Tijdvak imports SelnoDor.GeneralFunctions and uses the bare names. This form still uses the older path, which probably no longer resolves, so it is the one left to update.

One option is to add an import of SelnoDor.GeneralFunctions and drop the prefix, as Frm8Tijdvak does. The file already qualifies every call with SelnoDor, though, so I prefer to keep that explicit style and put GeneralFunctions into each qualifier, the same way frm_FondsenLijst does. This keeps the edit mechanical and easy to review. It also avoids a wide import in a form whose bare names like Fase might later clash with something local. The partial class spreads over more than one file, and an import affects only the file it sits in, which is another reason to stay explicit.

Nothing in the logic changes. The values assigned to Fase stay 0, 100, 300 and 400 in the same places. The ErModule strings stay exactly as they are, including their inconsistent spacing: "LoonStaat-frm_03KeuzePeriode-GetGegevensReserveringenVrijval" has no spaces around the hyphens, while the others do. I leave that alone so that existing log searches keep working. The reset at the start of each routine still runs inside the Try, so a failure after the reset still reports the phase that was reached.

frm_03KeuzePeriode is a partial class, so its other parts, and any other LoonStaat file, may still call SelnoDor.Fase or SelnoDor.ErPres directly. I still need to search the project for these old references so that the build succeeds as a whole, not just this file. I should also check whether anything reads ErBnaam or Fase under the old path when the error is shown. That code sits in the shared library, and GeneralFunctions is probably now the single place that holds this state.

For verification, the first check is that the project builds with no unresolved references. A behavioural test should force an exception inside GetGegevensGrondSlagen during the subsidy step. It should confirm that ErPres reports the module string "LoonStaat - frm_03KeuzePeriode - GetGegevensGrondSlagen" with Fase 300. A second check calls one routine after another has failed and confirms that Fase and ErBnaam are reset to 0 and empty, so stale values from the first call do not leak into the second report.